The headless runner only lets the player tap named objects, wait, show and quit. Much of the game cannot be reached that way. Anything driven by a swipe or drag cannot be exercised, and neither can anything that waits for a key press, such as the back or escape key. I want the runner to take two more commands. One drags from one screen point to another, given as four pixel coordinates. The other presses a key by name. Both should behave like a real player's input, so those screens and flows can be played and checked without a device.

Today each input line goes through a switch on the command word. "tap" resolves a named object to a screen point, then calls Input.Press, steps one frame, calls Input.Release, steps again, and runs the loop for half a second so the UI settles. Anything else falls to the default branch. That branch answers "unknown" and lists only tap, wait, show and quit. The summary comment on Program lists the same four. The runner has no way to send a pointer path or a keyboard event, so gestures and key-driven handlers never fire.

For drag I take raw screen pixels rather than object names. The start and end of a swipe rarely sit on a named object, and a tap-like lookup would not fit. I parse the four numbers with the invariant culture, so a comma-decimal locale cannot misread them. A parse failure becomes NaN, and if there are not exactly four valid numbers I return a usage message. Then I press at the start and step once. I move in ten interpolated steps, one frame each, so handlers that track deltas or thresholds see motion across frames instead of a jump. Last, I release and reuse tap's closing sequence of release, step, and half-second run. Key is simpler: it needs a non-empty name, calls Input.Key, steps twice, and runs half a second. Whether Input.Key handles the key down and up itself still needs a look in the input shim. The unknown-command help text and the class summary both need the new commands.

A test should pin down a few things. A bad drag argument, such as three numbers or a non-number, returns the usage string and does not press. A valid drag ends with the pointer released at the end point. "key" with no name returns "key needs a name", and an unknown word lists all six commands.